When the Salary web application is deployed at a site root instead of under a virtual directory, the redirects to the parameter-division page break. They go to a URL starting with a double slash, and the browser reads that as a different host. These redirects should resolve correctly under any deployment path.

In the item command handler, the "Add" command and the "Edit" case build their redirect by concatenating Request.ApplicationPath with "/Rule/Param/ParamDiv.aspx" (plus "?div_id=" for edit). ApplicationPath is "/appname" under a virtual directory, but it is just "/" at the site root. The result is then "//Rule/Param/...", which is a protocol-relative URL. The browser treats "Rule" as a hostname. The fix is to strip any trailing slash from ApplicationPath before appending. That gives "" at the root and leaves "/appname" unchanged.

I could switch to "~/Rule/..." and let Redirect resolve it. But the same concatenation pattern appears throughout the project, including Server.Transfer calls and the Url-substring trick in the Query pages. TrimEnd('/') is a minimal, uniform change I can apply everywhere the pattern appears, so those other pages change the same way. A test should check the redirect target under both "/" and "/app" application paths.